The product-copy routine declares a local string `_route` with the same name as the class field `_route`. The field holds the source route name the caller sets. The local holds the resolved "code_m,code_s" route value. Because the names are identical, a comment has to warn readers which one is meant. The method is easy to misread and easy to break when edited. I want the local to be distinct and self-explanatory, with the copy behaviour unchanged.

In the copy method, the field `this._route` is the route name the caller chose, and the query against codemng_s looks it up by CODENAME. The result is code_m and code_s joined by a comma, for example "A,1". It is stored in a local also called `_route`, declared at the top of the method. The two sangpum queries that choose the rows to copy then filter on `route = ` that local. Meanwhile `route` (no underscore) is the target taken from cbbRoute. So three near-identical names carry three meanings, and the shadowing survives only because the lookup explicitly writes `this._route`.

I'll rename the local to `sourceRoute`, which says what it holds, and leave the field alone. Renaming the field instead would reach into the caller and other code that sets it, which I'd still need to check, for no benefit. Removing the local and reusing the field would overwrite the caller's value. The explanatory comments about shadowing become obsolete, so I trim them. I keep the note on the joined format and the note that `route` is the combo target.

Each use of the local has to move to the new name: the declaration, the assignment from `SelectLastOne`, and both sangpum filters, including the one in the later block. Any spot I miss would silently compile against the field and filter on the route name instead of "A,1". A test should copy from a source route whose name differs from its code pair. It should then confirm the rows selected are the ones whose sangpum.route equals the joined code, in both copy paths.